ScrollLabel misjudges whether the label's right edge lies inside the scroll panel once the scroll view moves after startup, because it keeps using a transform taken at Start. The check should follow the scroll view's current position so labels scroll and reset correctly.

Right now Start caches m_scrollView.transform.localToWorldMatrix into m_scrollViewToWorld, and the code comment there already warns that it goes stale if the scroll view moves later. The right-side point, ret[2] from GetSides (left, top, right, bottom), is multiplied by that cached matrix. It is also put into a Vector4, so the w component is probably zero and translation may not be applied at all. Both issues can leave the point in the wrong place relative to the panel check, which then uses a single point for all four corners.

I plan to drop the cached matrix and its field completely. Instead I will call m_root.transform.TransformPoint(rightSide) each time and keep the result as a Vector3, so it always reflects the live transform and includes translation. Evaluating this every time is cheap enough that a cache isn't needed. m_root is still set in Start through NGUITools.GetRoot. I still need to confirm that the panel check expects coordinates in that same space. A test should move the scroll view after Start and verify that the inside or outside result changes to match.